The ribbon view models disagree on the name of the "database out of sync" outcome of `RepositoryProviderResult`. This file uses `LocalMetaDataOutOfSyncWithRepository`, and its siblings use `DataBaseOutOfSync`, `OutOfSync` and `DbOutOfSync`. The enum now exposes a single member for this case, `Offline_OutOfSync`, so the knitting element ribbon no longer compiles. Saving must still show the "out of sync" error message box when the repository reports this condition.

The knitting element ribbon view model has two save paths, each with a switch over the `RepositoryProviderResult` returned by the repository. Both switches have a `LocalMetaDataOutOfSyncWithRepository` case. That case shows `MainWindow_SaveDbOutOfSync_MsgBox` with the "Error" caption and then breaks. The other ribbon view models name the same case differently. They are now being moved to `Offline_OutOfSync`, which is the name the result enum uses for this outcome. Once the old member is gone, this file stops building.

I keep the fix to the case labels in both switches and leave the handler bodies as they are. The resource key, caption, buttons and icon stay the same, so users see no change. I could add a compatibility alias to the enum instead, but that would keep the naming split the other ribbons are dropping. I also check that no other switch arm in this file already matches `Offline_OutOfSync`, since two case labels with the same value would fail to compile. Any other places in this file that reference the old name probably need the same rename.

A test should drive each save path with a repository provider that returns `Offline_OutOfSync`. It should then assert that the out-of-sync message box appears, not the access-denied one or a generic failure.